In the privacy dialog, after the user deletes their data, the withdrawal of both consents takes hold only if they then press the Close button. If they close the window with the title bar's X instead, consent stays as before. Withdrawal should hold however the dialog is closed.

Today the delete handler in PrivacyForm unticks the stats and contact boxes, and the stored consents only change, and are sent, when Close is pressed. The existing test hides this gap because it clicks Close right after the deletion. I am moving the work into the delete handler. It will set Telemetry.ConsentStats and ConsentContact to false and call SendConsent straight away. That way it no longer matters how the dialog ends. I could hook FormClosing to catch the X instead, but that would also save edits the user meant to throw away. Storing the consents at the moment of deletion states the intent better.

The test will close the form with form.Close() to stand in for the title bar. It then expects one consent message carrying stats False, and ConsentStats false. It should also check that the normal Close path still works. I will reopen the form, tick RegConsentStats, press Close, and expect a second consent message with stats True.